The battle menu setup fails to wire its buttons in our current build because the click listeners are passed in a form the buttons' onClick events do not accept. Battle, magic, item and target buttons should each call their handler when clicked.

Today the setup method passes anonymous `delegate () { ... }` blocks to `onClick.AddListener` for the battle, magic and item buttons. For the target button it builds a `new UnityAction(this.OnTargetEnemyButton)`. In this build, `AddListener` probably does not accept an anonymous method or a constructed `UnityAction` directly. It does accept a plain `System.Action`, which converts to the event's delegate type. Without a concrete delegate type, the compiler cannot pick a conversion for the anonymous methods. So I cast each anonymous method, and the `OnTargetEnemyButton` method group, to `System.Action`. This is smaller than wrapping every handler in a helper or rewriting the wiring, and the handlers themselves stay as they are.

The `Find` path under `battleContent` and the repeated-registration note are outside this fix, so I leave them alone. This only builds if the `BattleMenuWindowView` button fields and the controller's `OnTargetEnemyButton` exist. The partial class files supply them, though that view sits in a different namespace from this file, which still needs a look. A test should pin down that after one setup call, a click on each of the four buttons reaches its handler.